When a player resumes the tutorial at the step that waits for a new harpoon (or nest), the room already seeded in the starting castle counts as that building. The step finishes straight away without the player building anything. Only a room the player actually built should complete these steps.

Today, in the isBuilt branch of BuildingPiece's per-frame update, the OnCompletePhase broadcast fires whenever the state is CompleteHarpoon and the piece is a HARPOON_DEF, or the state is CompleteNest and the piece is a NEST. It runs on every frame the condition holds. The seeded castle already contains a built harpoon, so loading progress saved at CompleteHarpoon skips the step at once. What separates a seeded room from one the player placed is buildingStartedTimestamp. A seeded room has no start time, so it stays at zero, while a player-built room gets a positive one. I'd rather gate on that than track per-instance "new" flags or compare against a list of seeded rooms.

The new check has to wrap the whole existing or-expression in parentheses. Otherwise the && binds only to the harpoon half. I still need to confirm that buildingStartedTimestamp really stays at zero for rooms loaded from the initial data. A test should start a player at CompleteHarpoon with the seeded castle, run a few frames, and assert the state is still CompleteHarpoon.